The result entry page reaches its embedded user controls through fields whose declared type is not the control's own class. So every use of the audit trail dialog, and of the multi-component, narrative text, detail result, standard results and sample info windows, first casts the field to the concrete control type. The audit prompt code alone repeats the same cast on nearly every line, which makes it hard to read and hard to change. The page should reach each window directly through its real type, with no change in what users see when editing results or using the menu.

When a result is edited with audit trail on, the page takes one of two paths. One is when a value already exists. The other is when null-transaction auditing forces a reason even for a first entry. Both paths read two settings from the audit trail dialog through GetAuditReasonSetting, "ALLOW_PREVIOUS_REASON" and "ALLOW_CUSTOM_REASON". If both come back as 0, the page registers an alert saying results cannot be saved and returns. Otherwise it sets the dialog's ComponentType to "S" and mirrors that into ViewState["ComponentType"]. It sets ObjectType to "SAMPLE|ANALYSIS", ObjectId to the sample number and analysis code joined by a pipe, and OldValue and NewValue from the current result and the hidden field. Then it calls ClearControls and Display. Every one of these member accesses is written as a cast of AuditTrailDialogWindow to ResultsEntry_UserControls_AuditTrailDialog.

The casts exist because the field is probably declared as a general control type rather than the dialog class. The compiler can't see the dialog's members, so each call site has to cast. The menu handler has the same pattern: MultiComponentWindow, NarrativeTextWindow, DetailResultEntryWindow, StandardResultsWindow and SampleInfoWindow are each cast before DisplayWindow is called. The casts add noise but no logic. They also move any type mismatch to run time, as an invalid cast, instead of catching it at build time.

One option is to cast once into a local variable in each branch. That tidies the two audit branches but leaves the menu handler as it is, and the field is still mistyped everywhere else. Another option is to merge the two nearly identical audit branches into one helper. That is tempting, but it changes structure and risks altering the early-return behaviour. I would rather do that separately. Fixing the field types is the smallest change that removes the casts at the source. After that, each call site just drops its cast and reads the field directly.

So the real work is where these fields are declared, probably in the page's partial class or designer code. I need to check that each field is declared with the concrete control class, and that the control registered in the markup really is that class. Otherwise page parsing or the build will fail. I still need to look at whether other files touch these fields in a way that relies on the looser type. Within the audit code, only the casts should change. The setting names, the both-zero check, the alert text, the ViewState write and the order of property assignments before ClearControls and Display must stay exactly as they are.

Edge cases are few because behaviour should not change. One is the early return when both reason settings are 0. It still has to skip recalculation and the grid rebuild, and it should, since only the receiver expression changes. Another is that ComponentType stays duplicated in ViewState for later postbacks. That line is untouched.

For checking, the build itself pins down most of it: if a field's type is wrong, the direct member calls won't compile. Beyond that, I'll exercise a few cases by hand. Editing an existing result with audit on should show the dialog with the right old and new values and object id. An empty result with null-transaction auditing should also prompt. Both reason settings at 0 should still produce the alert and no save. Each context-menu entry should still open its window, including the "_SAMPLE_" standard results path.